The tutorial walkthrough test checks that the stages run in order, but it never checks that the enemy actually fires during the tutorial fights. A tutorial where enemy lasers stay silent would still pass. The test should also prove the player's ship takes damage at some point.

The test loops through the tutorial stages and records each new TutorialState. It asserts the stage sequence from FIRST_FIGHT to DONE and a step limit of 150. Then it checks the star map contents. Nothing in it looks at combat state, so a fight where the enemy holds fire for good goes unnoticed. That is a real risk, since other work touches preparation phases and when the enemy starts firing.

I'll add a flag that accumulates over the whole loop. On each step, if FightController.Instance exists and any room of SceneController.Instance.PlayerShip has FightRoom.CurrentHp below MaxHp, I set it. The FightController guard keeps me from reading fight rooms outside a battle. A sticky OR is better than a check at one fixed step, because the damage can happen on any step and repairs or the next scene could hide it later. After the stage assertion, the test asserts the flag is true, which pins down that the enemy's lasers hit during the tutorial.